When the installer finds a manifest.json in the package folder that cannot be parsed, it fails to load it without saying anything. Silent runs should report an error about the unloadable manifest on the console, so operators can see why the installation went wrong.

Today the manifest loading code opens the manifest build info and calls _manifestReaderRepository.Load inside a try block. The catch block swallows every exception without logging, so ManifestReader just stays null and the reason is lost. The fix is to catch the exception and write an error through Log.TraceMsg that names the manifest and includes ex.Message. There is a catch, though. In the program, WithPackage runs inside the object-initializer chain, before context.Log is assigned the DuplexLog of file and console. A message logged there would probably go to no log, or to whatever log the context starts with. So WithPackage has to move to after the log is set.

A test should write a parameters file and a truncated manifest.json, run Install with -silent, and check that the console output contains "Error: Unable to load manifest". I'm assuming ConsoleLog writes the "Error:" prefix, and that still needs checking. I won't pin down the exception text, since it depends on the parser.